The town tile type values are named after footprint sizes (city_3, city_4, city_5), but what they really stand for is the town's rank: town, city and Avalon city. Rename them to say what each type means, so map code reads by role rather than by grid size.

Here the town type lookup falls back to TileDataType.city_3 for an unknown sid, which the comment calls the 3x3 type. GetTownTypeName then compares config.type against city_3, city_4 and city_5 and returns the Map_3x3City, Map_4x4City and Map_5x5City strings. The numeric values are fine. The problem is the names: they tie meaning to a footprint size. I am renaming the enum members to city_Town, city_City and city_AvalonCity, keeping the same numeric values so stored config.type data still matches. I am leaving the language keys alone, since renaming those would mean touching localization data as well.

The enum itself lives in another file and has to change along with every other reference to the old member names. I still need to search the project for city_3, city_4 and city_5 and update them all. Behaviour should not change. A test should check that each config type still maps to the same localized name, and that an unknown sid still falls back to the town type.